The file-list generator for this SDK stage no longer lines up with the shared types it uses. The auxiliary-sensor fallback still names a "no sensor" member of eTypeSensor that is now called UNKNOWN. The "pfc" section is also chosen by comparing the MCU's family name with that of one particular board object, RALTEVEL_MB, which is an indirect way to ask "is this an F3 part?". I want the generator to build again against the current types. I also want "pfc" included exactly when the selected MCU is an F3, stated directly.

Right now, when "Aux - Enable auxiliary sensor" is off, the code sets auxSensor to eTypeSensor.Invalid. Aux-driven sections then stay out unless that value is in their condition lists. The shared enums are being renamed elsewhere in the same pass: eInputType.UNK becomes None, DAC_Tool.eFunction.NONE becomes NotUsed, and Bin2XML.MC_Var becomes plain MC_Var. The sensor enum's placeholder is now UNKNOWN, so I switch the fallback to that. The meaning stays the same: a value no real sensor selection should produce. The comment just above still says Invalid. I should align it, or at least look at it again, so it does not describe a member that no longer exists. I also need to check that no section condition lists UNKNOWN as a real choice, because that would quietly pull aux sections back in.

The "pfc" entry checks string.Equals(RALTEVEL_MB.family_name, mcu_new.family_name). That makes the result depend on a specific board reference, probably chosen only because its family happens to be F3. It breaks silently if that object or its family string ever changes. mcu_new.isF3 says what is really meant: the PFC timer exists on F3 only. I use that instead of adding another family-name comparison. I still need to confirm that isF3 is set for every F3 variant the old comparison matched. The comment describing the "pfc" rule should say F3 directly.

A test should cover both paths. With the aux sensor disabled, no "encoder" or "hall" entry should come from the aux side. With an F3 MCU, "pfc" should be in the output, and with a non-F3 MCU it should not.